When the data contains no document request for the application (Antrag), the cloud application print path still carries on and puts an empty entry back into the request list. In that case nothing should be printed, and the print run should end quietly without failing.

Right now the code looks up the application request in Daten.Dokumentanforderung with Find, matching on DokumentID containing the key from BT_SeitenAuswahlInfo.Antrag().Schluessel. Then it clears the list so the print run produces only that document, and it adds the found entry back. If Find returns null, that null goes back into the list. Later code probably reads DokumentID or other members of each entry, so a null entry likely leads to a NullReferenceException or an empty print job.

The simplest fix is to return early when antrag is null. I prefer that to skipping only the re-add, because then the list would be cleared and processing would go on with no requests. Returning also leaves the caller's data untouched when there is nothing to print. I still need to check whether callers expect any output or status from this method. A test should pass data with no matching request and confirm that no exception is thrown and Dokumentanforderung is unchanged. A second test should confirm that when a match exists, only that one request remains.